The comment above the table that maps Java types to their ConvertToJavaType/ConvertToJavaHolder methods says "Java -> Clr". That is the wrong direction, because these methods turn CLR values into Java values. The comment should state the real direction so readers aren't misled about what the table holds.

The table `_javaTypeToConvertToMethod` is keyed by Java types such as `jCalType` and `replicaClass`. Its values come from `classType.GetMethod("ConvertToJavaType", ...)`, and the parameter lists start with CLR types like `dateType` or `itfType` and end with a by-ref Java type like `jCalRefType` or `rClassRefType`. So each entry converts a CLR value into a Java one. The comment calls this "Mapping Java -> Clr". That is backwards, and it probably comes from copying the comment of a companion table for the opposite direction.

The fix is to change the comment to "Clr -> Java" and leave the method names in it as they are. The registrations, the lookups and the runtime behaviour don't change, so no test is needed. I should still check whether the matching comment for the ConvertToClr-style table says "Java -> Clr", so that the two comments stay consistent.